The four-panel monitor layout is incomplete. Choosing it shows only the first view in the top-left cell and the vertical divider beside it, so the other three views never appear. The layout should show all four views in a two-by-two arrangement with black dividers between them, so every monitored source is visible at once.

In this switch case, the mainGrid probably has three rows and three columns. The middle row and middle column act as thin separators. Today the case stops after placing gcutline2, a black Grid, at row 0, column 1. The top-right, bottom-left and bottom-right cells stay empty, and nothing separates the top half from the bottom half. The first panel is probably built the same way above, with getProValue(0) in row 0, column 0, but I still need to check that.

I'll follow the pattern already used in this case. I'll call getProValue with indices 1, 2 and 3, add each result to mainGrid, and place them at (0,2), (2,0) and (2,2). For the bottom half I'll add a second vertical black Grid at (2,1). For the horizontal divider, one black Grid in row 1 spanning all three columns is simpler than three pieces, and it leaves no gap where the lines cross. I reuse the ms variable for each panel. A test should confirm that all four indices appear in the expected cells and that the divider row spans the full width.